Definitions of a ZUS insurance title (per contribution type and start date: day codes, the insured's and payer's components and rates, base key) can only be read today. The screen for adding and editing these definitions has nothing to save through. Users need to add a new definition, change an existing one and delete one. They also need to look up a single definition by title, contribution type and start date, and to find the latest start date already defined for a title. Without this, the title dictionary cannot be maintained from the application.

The class today only reads. It has a query helper, Obiekty, that takes a where clause plus flat triplets of value, DbType and size. There is a per-title listing, DajObiekty(kodUbZUS). There is also a lookup by contribution type and date that returns the last matching row, probably the definition in force on that date. There is no way to build an instance from values and no insert, update or delete. The new definition dialog fills an instance field by field, and the controller then has to persist it, so this class needs write methods and two extra lookups.

I plan a parameterless constructor for the reader and the dialog, plus a full constructor taking all eleven fields for code that builds a definition directly. For persistence I keep this file's parameter style of flat value, DbType and size triplets, built the same way the existing lookup builds them. I don't bring in the Razem/P helpers that some other classes use, because mixing styles in one class would be confusing.

One private method produces the parameter array in a fixed order. Positions @0 to @2 are the key: KodUbZUS, TypSkladki and OdDnia. Positions @3 to @10 hold the remaining columns. Dopisz inserts into the column list Kolumny with @0..@10. Modyfikuj sets @3..@10 and filters on @0..@2. Usun builds only the three key parameters. Sharing one array means insert and update cannot drift apart. The cost is that the order of Kolumny must match exactly, so I still need to check it against that constant. The update never changes the key. That fits the dialog, which in modify mode disables both the date picker and the contribution type field. Changing a key therefore means deleting the row and adding a new one.

The existing date lookup returns the last row, but DajObiekt needs a different meaning: an exact match on all three key columns. At most one row should match, so taking the first is enough, and I return null when nothing matches. OdDnia is compared by equality. The dialog stores the picker value with .Date, so definitions entered through it carry no time part, and lookups should pass a date without one too. DajMaxData goes through the title's definitions, skips rows whose OdDnia is null, and returns DateTime.MinValue when there are none. Probably the controller uses it to propose or check the start date of a new definition against the latest one. The sentinel means callers can compare without a null check.

Parameter sizes are taken from string Length, wrapped in Math.Max(1, …). Every string field must therefore be non-null when writing. The dialog meets this because it assigns trimmed text to every field and sets DataCzas to the current time. Oper is not set by the dialog, so the controller still needs a look to confirm it fills the operator before Dopisz or Modyfikuj. The controller, CntrlKPSlTytUZUSDef, also needs a look for how it calls these methods along with the algorithm numbers nrAlgUB and nrAlgPL that the dialog reports.

A test should insert a definition, read it back with DajObiekt and compare every column, which confirms the parameter order against Kolumny. It should then modify the non-key fields and check that the key is unchanged and the other fields are updated. After deleting, DajObiekt should return null. DajMaxData should return MinValue for a title with no definitions, and the latest date when a title has several definitions across contribution types.